The two Excel upload imports read the uploaded file through the shared ExcelHeper.ReadExcelFileFromRow helper and rely on whatever its defaults are. They should say exactly where reading starts, so the imported columns and rows don't shift if the helper's defaults change.

Both import routines check that the uploaded file exists, fill a fresh DataTable with ExcelHeper.ReadExcelFileFromRow(fileName, ref dt), and throw "文件内容为空!" when the table is null or has no rows. The second routine then builds excelColumnList from the table, so it depends on the header row becoming the column names. Because neither call passes a position, where reading begins is left to the helper. That helper is probably being reworked alongside this, since its file drops an unused Aspose.Cells.Charts import. I will pass 0 and 0 explicitly at both call sites. I still need to check the helper's signature to confirm what those two parameters mean; most likely a sheet index and a starting row.

I could instead fix the defaults inside the helper. But other callers probably rely on those defaults, so pinning the values here affects only these two imports. Both calls must change the same way, or the two imports will read the file differently. A test should cover two cases. First, a sheet with a header row and no data rows still throws the empty-content error before any database work. Second, the column list built from a normal file matches its header row.